The bootstrap always talks to the account service at a hard-coded production address. Nothing lets us point it elsewhere, so tests and staging runs would hit the real service. Add a /ServiceEndpoint command-line option that replaces the service's base address when given.

Right now the dependency request in Service builds its URL by concatenating the private ServiceEndpoint constant with "GetInstallerDependencies2". Error reporting also needs the same base address. If every caller reads the constant directly, there is no single place to honour an override. So I expose one internal static BaseAddress property. It returns CommandLineArgs.ServiceEndpoint when that option is set and falls back to the constant otherwise. The upload then uses BaseAddress, and ErrorReporting can use Service.BaseAddress too. I make it a property instead of caching a field, because tests re-run CommandLineArgs.Init and the value has to follow the latest parse.

An override must end with a slash, because paths are appended to it directly. Probably that's worth noting for users. The tests point the endpoint at an unused loopback port through a module initializer, so no test reaches the real address. A test should pin that BaseAddress reflects the option and reverts to the default when the option is absent.